The scene-switching test in the start tests drives the scene manager directly. It calls the go-home and go-game methods on MgrLoadScene, with a made-up "LoadPage" object standing in for the old scene. So it never shows that the player can actually move between scenes. We want the test to follow the player's own path instead. The home page's play button should start a run in the game scene. Quitting through the pause page and tapping home on the result page should return to home. Each switch should drop the old scene's objects and raise no exceptions.

Today the test calls Launch, creates a throwaway GameObject named "LoadPage", and calls MgrLoadScene.instance.GoHomeScene and then GoGameScene with callbacks. It spins EngineLoop.RunUntil up to 120 frames for each, and checks IsHome, that the fake page is gone, and IsGame. That covers the manager's mechanics but none of the wiring that reaches it. A broken play button or result-page home button would still pass. The placeholder object also proves only that some object was destroyed, not that the real home page went away.

I'd rather start from TestGame.Home, which brings up the real home, and keep a handle on JinXHomeUiController.ShareInstance. TheRun.Start then takes me into the game, and I assert IsGame and that the home page object is now destroyed (Unity's false-on-destroyed check). To leave the run the way a player does, I tap PauseFun on the battle manager's _curgamePauseBthVM. I wait a few frames for the pause page, then invoke its non-public ClickQuitBattleGame on the RebirthPauseTravelViewModel through reflection. TheRun.Result and TheRun.GoHome carry the result page's home button back.

After returning I assert IsHome, that the runner Player from the game scene is gone, and that a fresh home controller exists. I also check that home.Exceptions is empty and show them if not, so errors logged during either switch fail the test. The reflection on a private method is brittle, but it probably stays the closest way to press the pause page's quit button. The test name and comment should change to describe the player's path.